The aiming code in DuckSatellite's Update names its Ray `hit` and its RaycastHit `hitt`, which reads backwards and is easy to misread. Give these variables clear names, with no change in how the satellite aims or retargets, to match the same cleanup elsewhere.

While the left mouse button is held and the game is not paused, Update builds a ray from the camera through the cursor. It casts that ray up to 1000 units. On a hit, it turns the satellite toward the point and stores it in targetPoint. The local names are misleading: the Ray is called `hit` and the RaycastHit is called `hitt`. That invites mistakes such as reading `hit.point` as if it were the ray. The sibling ship script has the same block and the same naming, so I am renaming both the same way. The Ray becomes `ray` and the RaycastHit becomes `hit`.

This is a rename of two locals only. Both variables are scoped to the if-block, so nothing outside Update references them and no other file needs to change for this one. The condition, the 1000-unit distance, the LookAt call and the targetPoint assignment all stay exactly as they are. Behaviour should be identical. A check only needs to confirm that the script compiles and that clicking on a collider still turns the satellite toward that point.